The helper that emits the base System.Object constructor call in generated instance constructors is hard to read. Its name, TryMakeSystemObject, doesn't say what it does. It looks up the object type by a string name. A loop variable uses a cryptic abbreviation. The behaviour should stay the same, but the code should state its intent clearly so it is easier to maintain alongside the other cleanup in the generator.

Right now the constructor-building path loops over ConstructorCustomAttributes with a variable named cca, then calls TryMakeSystemObject. Nothing in that method is a "try": it returns early for static constructors, emits Ldarg_0, and, when the class creator reports no inheritance, emits a call to the parameterless object constructor. It finds that constructor through Type.GetType("System.Object"), which is a runtime string lookup that could in principle come back null, followed by GetConstructor(Array.Empty<Type>()). I'll rename the method to CallObjectConstructor and the loop variable to constructorCustomAttribute. I'll use typeof(object) with Type.EmptyTypes, which matches what the surrounding code already passes elsewhere. I'm not restructuring the inheritance branch. Emitting Ldarg_0 even when the type inherits is existing behaviour, and this is meant to be a pure cleanup.

The method is private, so probably only this call site needs updating, though I'll still search the project for the old name. Tests should pin down that a non-inheriting class gets a working instance constructor that can be invoked, and that a static constructor still gets neither the Ldarg_0 nor the object constructor call. Custom attributes passed via ConstructorCustomAttributes should still appear on the built constructor.